Several identifiers in the paraCraft2 source are misspelled. The bow thruster's tunnel-diameter text box is named tunnerDiameter_input, a flag is named hasProps_inptuval, the hull method is getOutterChineCurve, and the motions method is verticalAccelaration. These typos make the code harder to search and read, and they spread into every place that uses the names. The names should be spelled correctly everywhere, and the forms and hull output should behave exactly as they do now.

In the designer file, the tunnel-diameter box is declared as tunnerDiameter_input. The same name is used to instantiate it, add it to tabPage4's controls, configure it (disabled, at 190,40, default text "0.25", Leave wired to inputBoxHandler) and set its Name property string. Outside the designer, the checkbox handler enables and disables the box. The parameter-loading code writes tunnelDiameter into it, and input parsing reads it through double.TryParse into tunnelDiameter_inputval. The field is plainly about a tunnel, as label27 "Tunnel diameter" shows, so "tunner" is a typo.

I want a straight rename to tunnelDiameter_input in the field declaration and every reference, and the Name string changes with it. I prefer this to keeping the old name with a comment, because a half-fixed name is worse. Renaming the field alone would not compile while other code still uses the old name, so the partial-class users have to change too. The Name string probably isn't looked up anywhere by text, but a quick search is worth doing. While I'm here I'm fixing the other misspellings of the same kind. hasProps_inptuval becomes hasProps_inputval. getOutterChineCurve becomes getOuterChineCurve, which touches its callers in the display code, the document-replace code and the sweep calls. verticalAccelaration becomes verticalAcceleration, along with its local variable and the caller in the analysis form.

None of this changes behaviour. A clean build is the main check. Beyond that, toggling the bow thruster should still enable and disable the diameter box, loading a file should still fill it in, and the chine curves and vertical-acceleration output should come out the same as before.